The diagnostic CSV logs (radio readings and alerts) lose rows when the logger is never shut down, for example when logging is disabled or the app exits without a clean close. Buffered rows never reach the file. Rows should land in the file as they are written, and a late close in the finalizer should not fail.

DiagFileLogger wraps a StreamWriter opened on _fileName. Each of the three setup paths writes a CSV header, and later rows follow through WriteLine. The writer buffers output. The only flush comes from Close, which the finalizer calls only while _logging is true. Setting Enabled to false or calling Shutdown skips that close. When the process goes down without a clean close, whatever is still in the buffer is lost. I'm setting AutoFlush on the writer right after it is created in all three paths, so the header and every row reach the file immediately. I'm keeping the finalizer's role as it is rather than adding a close or Dispose pattern elsewhere. The cost is one write per row, which is fine at diagnostic rates.

There is a second problem. Finalization order isn't guaranteed, so the underlying FileStream may already be finalized when ~DiagFileLogger runs. Close can then throw ObjectDisposedException, and an exception thrown from a finalizer is bad. Because rows are already on disk, swallowing that one exception type loses nothing. A test should write a row, never shut the logger down, and check that the row is in the file.